When a date is picked for a date/time frame whose TimeZone has not been set, the value goes back to the frame without conversion to local time. In a zone east of UTC, a date field can then show the wrong day. A frame with no zone should be treated like one in the local zone, so the picked day stays the same.

The picker's value-changed handler casts View.Date to a DateTime and writes it into Frame.SelectedDate. It calls ToLocalTime only when Frame.TimeZone equals TimeZoneInfo.Local, and every other frame gets the value exactly as it came from NSDate. A frame whose TimeZone is null falls into that second branch. In a zone like Asia/Tokyo, a local early-morning pick of 3 AM on 1 December comes back as the UTC instant, which is still 30 November. A date field that formats it then shows the previous day. A null zone means the system zone, so it should take the same path as the local zone.

The smallest fix is to widen the condition to Frame.TimeZone == null || Frame.TimeZone == TimeZoneInfo.Local. I will also update the comment. Frames with an explicit non-local zone keep the unconverted value, and the _blockTimeUpdate guard stays as it is. The existing test name should now mention unset zones. The test should set TZ to Asia/Tokyo, clear the cached zone data, and bind a UITextField to a DateTimeFrame with no zone. It should pick 3 AM local on 1 December and assert that SelectedDate equals that local value and that the field text is its short date. At the end it should restore TZ.